Event lookup by type isn't safe to call from several threads. Two callers asking for the same event type at the same time can each get their own instance, so subscribers split between them and some publishes are missed. Every caller needs the same single instance per type.

GetEvent checks the events dictionary with TryGetValue, and on a miss it constructs a new TEventType, stores it under typeof(TEventType) and returns it. Nothing guards that check-then-store sequence. If two threads miss at the same moment, both create an instance, and the later write replaces the earlier one. The first caller then holds an orphaned event whose subscribers never hear publishes made on the stored one. Concurrent writes to a plain dictionary can also corrupt it outright. I probably should confirm elsewhere what type `events` is.

I'll wrap the whole lookup-or-create in a lock on `events` itself. A concurrent dictionary's GetOrAdd would also work, but it can still run the factory twice. It would also mean changing the field's type and whatever else touches it. A lock keeps the single-instance guarantee exact with minimal change. Other code that reads or writes `events` should use the same lock, and I'll check for any. A test should call GetEvent for one type from many threads at once and assert that every result is the same reference.